When fetching delivery methods or payment methods from the Selly API fails, the API's error message is silently discarded. Users see an empty or incomplete list with no explanation. The failure and the API's description should be surfaced through the status error message.

Both fetch blocks work the same way. They call the API, loop over the returned items to fill the collection, then unconditionally reset `api.ErrMsg` to an empty string. The surrounding catch only reacts to thrown exceptions. If the API records a problem in `ErrMsg` without throwing, the text is wiped and nothing reaches the caller. That is why a failed fetch looks like an empty result.

I'll check `api.ErrMsg` just before it is cleared. If it is not null or whitespace, I copy it into our own `ErrMsg` with a Polish prefix naming which list failed: sposoby dostawy or sposoby płatności. I keep the reset afterwards so the next call starts clean. Whitespace-only messages are ignored. Any items collected before the error stay in the list. Tests should confirm that a non-empty `api.ErrMsg` from each call shows up in `ErrMsg` with the right prefix, and that an empty one leaves `ErrMsg` alone.